The login, registration and utility code has many redundant `.ToString()` calls on values that are already strings, and on random numbers that are immediately concatenated into strings. They add noise and trigger analyzer warnings. The cleanup should remove them across these files without changing any behaviour: validation input, certification prefixes/keys and salts must come out exactly as before.

Today the registration form reads `txtCompanyAddress`, `txtBusinessNum` and `txtCompanyName` with `Text.Trim().ToString()`. `Trim()` already returns a string, so the extra call does nothing. The same applies to `txtPwd.EditText.ToString().Trim()` in the validation handler. I take `EditText` to be a string already, so calling `Trim()` on it directly behaves the same, including throwing on null just as the old `ToString()` would. The prefix built from `util.GenerateRandomString(2)`, `util.GenerateRandomNo()` and another random string is string concatenation, and C# converts the number implicitly through its own `ToString()`. The produced text is identical.

The same patterns appear elsewhere, so I'll fix them together. The other login form has the same `txtPwd` call, the second certification form builds a `key` the same way, and the utility class builds `salt` twice and calls `Beforeline.ToString()` before `DateTime.TryParse`. `Beforeline` is compared against an empty string, so it's a string. I'm only touching these spots and not looking for a wider refactor. A test should confirm that the password check receives the same trimmed text, and that the prefix, key and salt still have the same shape: two random characters, the number, then two more characters.